The taxable-income benefit field (txtMdBenefiTaxableinc) has its Enter, Leave and KeyDown handlers attached twice. Each focus change or arrow-key press on it therefore runs the masked-box logic and tab navigation twice. The field should react once, like the other masked fields on the form.

The handler wiring attaches AfterMaskedOverRideTextBoxEnter, AfterMaskedOverRideTextBoxLeave and ChangeTabNavOnKeyUpDown to txtMdBenefiTaxableinc. Then the same three subscriptions are repeated right after, before the txtMdAdditionElrevan1 block begins. C# events do not de-duplicate, so each handler fires twice per event. For Enter/Leave that probably means the masked-value formatting runs twice. For KeyDown, ChangeTabNavOnKeyUpDown may move focus twice, so an arrow key could skip a field. The block looks like a copy-paste leftover, and the neighbouring controls each get their handlers once.

The fix is to delete the second block and keep the first. I could instead unsubscribe before subscribing, or guard with a flag, but that hides the mistake rather than removing it. It is still worth checking the rest of the setup code for other controls wired twice. A test or manual check should confirm that pressing an arrow key in this field moves focus exactly one control. It should also confirm the masked value formats correctly on enter and leave.